Several test classes each look up a body's entity state machine by name in their own way. One class has a private helper returning the state. Another has a private helper returning the machine. Others call EntityStateMachine.FindByCustomName inline. The duplication makes the tests noisier and lets them drift apart. I want one shared way for every test class to get a body's named state machine (Body, Weapon, Weapon2), with no change to what any test checks.

Right now this test class has a private StateOf(body, machine) that calls EntityStateMachine.FindByCustomName on body.gameObject and returns its state. A sibling class has a private Machine(body, name) that returns the machine itself. Two other classes call FindByCustomName inline for the "Body" and "Weapon" machines. All of them do the same lookup. Returning the machine is the more general form, because a caller can read .state or anything else from it. So I'm moving Machine up into the shared base class, next to Step and the spawn helpers, as a protected static.

Then I delete StateOf here and the private Machine in the other class. The private one would hide the base member anyway, so it should go. The inline calls in the remaining classes get rewritten to Machine(x, name).state, including the WeaponState property. In this file the three machine checks after pressing primary and special, and the crossbow check, become Machine(body, "Weapon").state and so on.

A StateOf wrapper in the base would be a second helper for almost the same thing, so I'm keeping just the one. The behaviour should not change at all. If a machine name is missing, FindByCustomName probably returns null and .state throws, just as it did before. The existing assertions already pin this down: they should keep passing unchanged, with no new test needed.